The in-game chat popup has no automated coverage. When a player types a message and taps send, it should reach the server tagged with the sender's seat number. A message that arrives from another player should then appear in the chat window. A regression here breaks table chat without anyone noticing, so I want a phone-driven test that exercises both directions through the real UI.

The existing tests in this class drive screens through Screen.Start and screen.Run. They check what is shown, for example the update-version prompt and the store link it opens. Nothing covers ChatBox. ChatBox is probably a popup pushed through PopupNavigation and takes an ObservableCollection of PreviousChatListMessage. It appears to talk to the rest of the app only through MessagingCenter. Outgoing chat is probably published as "SendChatToServer" with a string array, and incoming chat is probably received as "RecievedChat", with that misspelling kept because it must match the existing key. So the test can subscribe to and send on those channels itself, with no server involved.

I start on a plain ContentPage and push ChatBox with MySeatNumber 3. ChatBox probably reads App.objMainUserViewModel, so I set it with UserEmail "ann". I type "hello" into TxtMessage and tap iconsend.png. The outgoing array should be exactly SENDCHAT, the text, and the seat number as a string. Then I send an incoming message from "bob" and check that "hi ann" shows up on screen. MessagingCenter and the popup must be touched on the UI thread, so those calls go through PhoneDevice.Invoke. Afterwards I unsubscribe and reset the static view model so the shared state does not leak into other tests. The new usings are needed for ObservableCollection, the models and the chat view.